Several GUI files in ALBEZO.GUI spell out the full System.Data.OleDb namespace on OleDb types, even in places that already use the short names nearby. This makes the error-handling blocks noisy and inconsistent. The OleDb references should read uniformly, with no change in behaviour.

In this file, two catch blocks name the exception type in full as System.Data.OleDb.OleDbException. One wraps Application.Run(new Launcher()) and shows the DBLocaleError message. The other wraps ObjectsTree.FillData() and Application.Run(ALBEZOContext.Instance) and shows the CheckDB warning before calling Application.Exit(). The same long form turns up in sibling GUI files, in one case right next to a short-name declaration such as OleDbConnection conn. Nothing is broken. The long prefix is just clutter and makes the database error paths harder to scan.

I want to shorten the type names to OleDbException, and the same for OleDbConnection in the other files. That only compiles if each file brings in System.Data.OleDb, so I need to check the using directives and add one where it is missing. I also need to check that no other imported namespace declares a type with the same short name, because that would make the reference ambiguous. Since the caught type and both message paths stay the same, the real check is a clean build. No new test is needed.